The keyboard-nudge handlers for moving designer elements name integer locals with a "d" prefix (dX, dY, dStep, dOffset). Elsewhere in the codebase that prefix marks doubles. Readers can wrongly take integer position math for floating-point math. The integer locals in these handlers should follow the integer naming convention, and behaviour, undo recording and argument values must stay exactly as they are.

In this overlay's arrow-key handler, objX and objY are parsed with Convert.ToInt32 into locals called dX and dY. A step called dStep is picked from m_dShiftStep when the modifier is exactly Shift and from m_dDefaultStep otherwise. The key adjusts X or Y by the step, and the results go to UpdateArgument as invariant-culture strings inside one undo recording. All of these locals are int, but the "d" prefix reads as double. That is misleading, because sibling handlers really do hold doubles in dX and dY, for example the one using Convert.ToDouble and the one casting GetModelProperty values to Double. I am renaming the int locals here to nX, nY and nStep. In the other handlers I rename only what is actually integer (dStep, dNewX, dNewY, dOffset) and leave the genuine doubles alone.

I am not renaming the fields m_dShiftStep and m_dDefaultStep. They probably have other uses that still need a look, and keeping this to local names means no behaviour can shift. Nothing about parsing, the Shift-only test, rounding or culture changes. Convert.ToInt32 still throws on non-integer strings. A test should check that Right, Left, Down and Up nudge by the default step, that Shift alone uses the larger step, and that one key press produces one undo entry with X and Y written as invariant-culture integer strings.